The doc comments on the user list form describe how the form came to be written rather than what it does. The comment on the delete routine also claims a restriction that the comment should not promise on its own. The comments should state plainly what the form and its delete action do, so readers aren't misled.

After its first line, the class summary of ElencoUtenti tells a story about where the form came from and how it was put together, and only then gets to the panel description. That content is useful: panel PAN_UTENTI on query PQRY_USER (IMDBDef1), bound to ROOTSYSTEM.USERS, with its columns and the Dettagli, Elimina, Aggiungi and Indietro buttons. I'll drop the backstory so the summary goes from its first line straight to the panel description, keeping every functional detail as it is. The same kind of cleanup applies to DettagliDatabase. There, the PAN_BACKUP comments point to DettagliApplicazione instead of saying what a click does. I'll rewrite them to describe the behaviour directly.

The EliminaUtente summary says the deleted user is "not the signed-in one." A method doc should not assert that kind of guard unless I can point to it in the method body. Rather than leave a claim I'm not sure the code backs, I'll remove that parenthetical. The rest stays: confirmation first, application links go with the user, and a failed save reloads the data. Whether EliminaUtente should block deleting the current user is a separate question that still needs a look. These are comment-only edits, so behaviour doesn't change and no test is needed. A build is enough.